When a tutorial hint pops up during a run (titan, hazard, powerup or active ability), the game pauses on it, but a click does not close it and resume play. Also, having seen a hint is not recorded in the save, so the same hint can keep coming back. A click should dismiss whichever hint is open and resume the run. Each hint should be marked as seen once it has shown.

Today the hint methods TitanTut, HazardTut, PowerupTut and ActiveTut each pause the game, place the cursor and switch on their panel (titan, hazard, powerup, activeOb). Nothing in Update turns those panels off again, so the run stays paused. The save data also never learns that a hint has shown. I am adding a check in Update, placed before the resuming block. On a left mouse-button press, if any of the four panels is active, it turns all four off, clears inTut and calls Resume. The existing resuming branch then restores time scale, audio and saturation. I clear all four panels together instead of tracking which one is open. Only one should be up at a time, and this keeps the check simple. The click gate needs one of the panels to be active, so ordinary clicks during play are not swallowed.

For persistence, each hint method sets its flag on Game1SaveData (tutTitan, tutHazard, tutPowerup, tutActive) at the moment it shows. The code that decides when to trigger a hint probably needs to read these flags, and the save still has to write them, so I need to check both. Tests should cover these points: a titan near the screen pauses the run with timeScale at 0 and the Tut Titan panel up, and it sets tutTitan. A click brings timeScale back to 1 and saturation back to 0.8, and it hides the panel. The active hint later sets tutActive in the same way.